When the backup service starts, a command that arrives early on its command channel can be mistaken for the previous process's interrupted run, because that run is recorded only after startup. Startup should record the interrupted run first, and a failure while recording it should fail the start instead of slipping past status handling.

Right now the Worker's ExecuteAsync sets the Starting state and calls DetectInterruptedRunAsync before its try block. ExecuteAsync runs once the host has already started the service, so a hosted service registered after the Worker (the command channel) may probably be accepting commands before the interrupted run is recorded. A RunNow from this process could then be taken for the old run. Also, an exception from detection bypasses all the status handling, including the Stopped state in the finally block, as the existing comment says.

I'll override StartAsync so that it sets Starting and awaits detection before calling base.StartAsync. The host awaits each service's StartAsync in registration order, so detection finishes before the command channel starts, and any exception fails the host start outright. Reordering registrations alone would not be enough, because ExecuteAsync doesn't block startup. ExecuteAsync keeps the cloud recovery wait and scheduling. A test should start the full host and send RunNow immediately, checking that the command is handled by this process and not mixed up with the earlier run.